On a KuCoin spot month chart, the live side does its own month-building. The live request streams 1-day klines but hands the chart a ready-made month candle, opening on the 1st and closing a month later. History for the same chart is bucketed into month bars by the chart itself. So the live month bar and the historical month bar come from two different pieces of logic that have to agree on where a month starts and what it holds.

The live request should deliver the day klines as they are, and the chart should fold them into the month bar the same way it does its history. This gives one rule for month boundaries, shared with week charts and extra series.

Today, `GetLiveDataRequest` for a Spot instrument with `DataSeriesType.Month` returns a `KucoinLiveDataRequest` with these values:
- `GranularityMinutes` is 1440.
- `SpotInterval` is "1day".
- `TargetGranularityMinutes` is 43200.

So the request subscribes to the 1day candle topic and rebuilds those klines into a month-long candle before the callback sees them. The existing test pins exactly that: the last candle it receives opens on day 1 at midnight and closes one month later.

The trouble is that the chart already has a bucketing rule of its own. It puts a tick or candle into its time slot, and that rule is being extended so weeks run from Monday and months from the 1st, in line with the historical slotting. Once the chart can do that, a second month-builder in the KuCoin live request is redundant. Worse, it can disagree with the chart: in how it treats the bar already under way at the opening, or in where it puts boundaries. I'd rather the live request stay a faithful transport of what the exchange streams, and let the chart own period aggregation everywhere. That covers history, live feeds, playback and extra series added by strategies.

I could instead keep the request-side month building and make it match the chart's rule exactly. But that would duplicate the slot logic, and the same question would come up again for weeks. So for a Spot month chart the target granularity becomes 1440, the same as the streamed granularity. The callback then gets day candles, each opening at a day's midnight and closing a day later. I still need to check that anything else keyed off `TargetGranularityMinutes` 43200 for Spot months, such as snapshot seeding or the handling of the kline in progress, behaves with a day target. I also want the unsubscribe path to stay on the same "_1day" topic, which the test keeps checking.

The first test's assertions follow from this. The request tuple becomes (1440, "1day", 1440). The last candle's prices and volume stay as they were. Its open time becomes today's date and its close time that plus one day.

The chart-level month test needs more thought. It opens a month chart two months ahead, with history of day 1 at 1 @100 and day 2 at 2 @101. Before, live trades landed on day 2 and day 3. With day klines reaching the chart, a live day-2 kline would overlap a day the loaded history already counted, and that mixes two concerns into one assertion. I'll move the opening to the 3rd day, before that day has traded. The live trades then go to day 3 (0.5 @99 at hour 50) and day 4 (1 @104 at hour 74). The wait becomes the day-4 kline reaching close 104. The expected bar is unchanged: opening on the 1st at 100, high 104, low 99, close 104, volume 4.5. That isolates what I'm changing, which is that separate live day klines fold into one month bar starting on the 1st. The overlap of a partly-traded opening day is better covered on its own.

The tests should pin three things:
- The request no longer reshapes Spot month klines.
- The streamed candles are day-aligned.
- The chart's month bar sums history and several live day klines without a second bar appearing and without volume counted twice.

The week and month tests on playback and for strategy extra series should cover the same slot rule from the other sources.